This file in the ESRI.PLTS.Framework.CDB.PCat namespace still imports the ESRI.Production.Internal.Engine.Interop and ESRI.Production.Engine.Interop namespaces. The project is moving off those assemblies, so the file should compile without them. The COM types it needs should come from the framework's own namespace.

The using block pulls in two interop namespaces, ESRI.Production.Internal.Engine.Interop and ESRI.Production.Engine.Interop, next to ESRI.Production.Engine. Other files in the same effort are dropping those imports too. Types such as IDialog and CommandBarNameClass are being referenced from ESRI.PLTS.Framework.COM instead of ESRI.Production.Engine. My plan is to delete the two interop imports and add a using for ESRI.PLTS.Framework.COM. A plain import is less churn than fully qualifying each call site.

The main risk is ambiguity. Some sibling files needed aliases for Button, Message, PropertyManager and IComponentCategoryEnum because a name existed in more than one imported namespace. I still need to check whether any name used here clashes between ESRI.PLTS.Framework.COM and ESRI.Production.Engine or the other imports. If one does, I add an alias. A clean build of this file is the real check, plus a look at any dialog or command-bar calls to confirm they still resolve.